Cross-fades that start from a material's current _Power behave wrongly. A fade in from 0.5 pushes the power past 1 before it finishes. A fade out from full power does not start near full; it jumps at the start. Resumed fades should move smoothly from the current _Power to their target (1 for in, 0 for out) and stop there, without overshoot or jumps.

The start value is added straight onto the time fraction: progress is mElapsedTime/mDuration + mStartValue. With a start of 0.4, halfway through gives 0.9, and near the end it approaches 1.4. So the sIn, sOut and sInOut curves run past their end point and the reported value goes beyond 1. The Out branch sets mStartValue to powerValueAtStart. Its result is inverted, so at full power progress already begins at 1 and the first frame lands at the wrong end. I'll make progress interpolate, mElapsedTime/mDuration*(1-mStartValue) + mStartValue, so it runs from the start value to exactly 1 over the shortened duration. For Out I'll set the start to 1-_Power, so the inverted value begins at _Power. The shortened mDuration for Out already scales with _Power, so it stays as it is. I'll update the comments, since the worked example changes from 0.9 to 0.7.

Tests should check three things. A fade in from 0.5 never reports a value above 1 and still ends within the expected time. A fade out from 1 reports a first value near full, between 0.8 and 1. That fade out also leaves _Power at 0 when it ends.